The election results window in ValasztasGUI is fragile, and one of its results is wrong. The "most votes" list leaves out a tied candidate whenever they share a surname or a first name with the leader. Clicking the district or winners buttons before any data is loaded crashes the app. So does typing non-numeric or empty text in the editable district box, or picking a file that can't be parsed. The file reader also keeps the file open after loading. The app should list every tie except the leader, show an error message instead of crashing, and release the file.

The tie-finding loop begins by adding `legnagyobb` to `legtöbb`. It then walks `kepviselok` and adds any `k` with equal `Szavazat`, but only if both `KeresztNev` and `VezetekNev` differ from the leader's. The condition is only there to avoid listing the leader twice, and the AND makes it far too strict. A tied "Kiss Anna" next to a leader "Kiss Béla" is dropped. The correct test is that the full name differs, which means either part differs. So I negate the equality of the pair, which turns the AND of inequalities into an OR. The leader matches on both parts and is still skipped. Two different candidates with identical full names would still be merged, but that was already true under the old rule.

`LoadFromTxt` opens a `FileStream` and a `StreamReader` and never disposes them, so the file handle stays open until finalization. A using declaration on each is the smallest fix. Both objects live for the whole method, so disposing at the end of the method is correct. The Valasztas console project has the same loader and the same omission, so I change it the same way to keep the two consistent.

In the GUI, two handlers assume `Eredmeny.kepviselok` is populated. `keruletButton_Click` and `Nyertesek_Click` dereference it directly. It is probably null until a file is imported, so pressing either button first throws. I guard both and show the same "not imported" MessageBox. The district handler also calls `Convert.ToInt32` on `valasztokeruletSzamaTextBox.Text` inside the loop. Because the box is editable, that call can throw, and it reparses the text for every candidate. I move the parsing before the loop with `int.TryParse`. On failure it shows an error and returns, and the loop compares against the parsed `kerulet`. The list box is still cleared first, so a failed lookup leaves it empty rather than showing stale results.

For the import handler, I wrap `LoadFromTxt` in try/catch and catch `Exception` broadly, because several exception types are possible. The file may be unreadable, and malformed lines can throw format or index errors. The catch returns before touching `jeloltekListBox`, so the previously loaded data and list are left intact. Assigning the result only inside the try keeps `kepviselok` unchanged on failure. I'd rather not narrow the catch, because the parsing code can throw in ways I can't list precisely.

Tests should cover the tie logic. Ties that share a surname or a first name with the leader must be included, and the leader must appear exactly once. After loading, the file should be writable or deletable again, which shows the handle was released. The GUI guards are harder to unit-test because of MessageBox. At minimum I would check by hand the null-data clicks, empty and alphabetic district input, and a malformed file.